The gauge control's value text box does not reliably land where TextTop says it should. TextTop is documented as a 0..100 percentage of the control's height (TextTop 80 on a 150-high control should put the box at 120). However, both the clamping and the position math depend on the gauge's default maximum instead of that fixed scale. The scale's label font and radius also change whenever the default text width changes. Text placement and the scale's look should stay consistent and not depend on unrelated defaults.

The TextTop setter clamps negative values to 0. For the upper bound it compares against DEFAULT_MAXIMUM but then assigns 100, so the test and the result disagree whenever that constant is not 100. UpdateTextBoxLocation computes the box's Top as the control height times m_textTop divided by DEFAULT_MAXIMUM. The comment above it says TextTop is on a 0..100 scale, so dividing by the gauge's maximum is the wrong denominator whenever the two differ. If both operands are integers, the division probably also truncates to zero for any TextTop below the maximum, pinning the box to the top. I still need to check the declared types to be sure. Dividing by 100.0 fixes the denominator and forces floating-point math in one step.

DEFAULT_TEXTWIDTH is also used in the designer setup for two unrelated things: the label font size and circularScale1.Radius. Whatever that constant means for the text box width, it should not decide the scale's geometry or typography. I'll give those their own literal 30F so a future change to the default text width doesn't resize the dial. I'm choosing literals over a new shared constant because the 0..100 percentage scale is a fixed contract of TextTop, not a setting.

I won't change the setter's clamp to 0 or the width and Left computation. It's still worth checking that DEFAULT_MAXIMUM and DEFAULT_TEXTWIDTH keep their other uses. A test should set Height to 150 and TextTop to 80 and expect Top 120. It should also check that values above 100 clamp to 100, giving Top equal to Height, and that a negative value gives Top 0.